Library users can find the NE555 timer in the catalog, but they cannot get a drawable symbol and footprint for a revision of it. Reading its presentation only reports that nothing is prepared. We want a "load drawing" flow: prepare the revision's presentation through a submitted job, then read it back as ready. The result should carry pins, pads, symbol views and footprint primitives so the part can be rendered.

Today, asking the component detail client for a revision's presentation for the NE555 gives the state "notPrepared", and there is no route from there to a ready drawing. I will extend LibraryComponentDetailClient so it can build a prepare request for a given component, revision id and content key. Submitting that request goes through the existing SubmitAsync job path, the same way other library jobs in this suite are stored. The returned job carries a presentation hash. A later GetPresentationAsync call must then report "ready" with that same hash. Keying the read on the content key as well as the revision, not on the revision alone, means a stale drawing cannot be served after content changes. The server side and the presentation types (symbol views, pins, pads, footprint view primitives) probably need adding or filling in too, and that still needs a look.

The test should follow the real user path. It gets the context, searches for "NE555", and takes the second revision. It asserts "notPrepared" first, then prepares, then reads back. It pins the matching hash and exactly one symbol view, for unit 1. It also checks that pin 6 is named THR, that there are eight pads, and that the footprint has a silkscreen arc on F.SilkS. That covers real geometry, not just a state flip.